In the tokenizer's string-continuation handling, the local variables have unclear names (spackedPosition, spacker). They should say what they hold, the saved position just after a closing quote and the next non-whitespace character, so the code is easier to read and maintain. Behaviour must not change.

When a quoted string closes while inString is set, the code saves input.Position. It then calls SkipWhiteSpace to peek at the next character. If that character is '+', it reads it and skips whitespace again. If a '"' follows, it reads that too and continues the string. Otherwise it restores the saved position. Two locals carry this logic: spackedPosition and spacker. Neither name says what it holds, and spacker is reused for both peeks. I want afterQuotePosition for the saved offset and nextChar for the peeked character. The same kind of renaming is going into the neighbouring utility classes (needsQuotes, versionStart, description), so this keeps the naming consistent.

This is purely a rename. Control flow, the Read calls and the restore of input.Position stay the same. I will reuse the one nextChar variable rather than split it into two, to keep the change minimal. Existing tests should keep passing. They should cover a string joined across spaces with +, and a + that is not followed by a quote, where the position has to be restored.